The main form's delete handling for OB and cardiac measurements still uses the old measurement codes and imports: names like OB_WDQ1, OB_CANINE_HDBD, OB_NFPG, OB_AFSDP, OB_CXL and Cardiac_EDLength, plus a set of FENDETO and nested Ultrasound namespaces. The rest of the app now identifies measurements by the codes in Ultrasound.Constant.AppConstant, which the OB views and the fetal-age reporting switch on. When a user deletes an OB quadrant, canine HD/BD, NF, AF SDP, CxL or cardiac measurement, the form should stop or pause that measurement using those same codes, and the file should resolve against this project's types.

Right now, when a measurement view reports GetDoDelete (or GetDoDelet on some cardiac views), the form calls pauseOB, stopOB or StopCardiac with an EnumMeasurementType member. Those members carry an older naming: OB_WDQ1 through OB_WDQ4, OB_CANINE_HDBD, OB_NFPG, OB_AFSDP, OB_CXL, and Cardiac_EDLength, Cardiac_EDArea, Cardiac_ESLength, Cardiac_ESArea, Cardiac_LVOT and Cardiac_LAAORatio. The file also imports FENDETO.Data.Cpp.*, FENDETO.Utilitys and about twenty Ultrasound sub-namespaces, such as Functions.AutoFit, HyperSonic.Screen, Manager and Models. As far as I can tell, this project no longer organises its types that way, so these imports and names probably do not resolve.

The rest of the code has moved to AppConstant as the single source of measurement codes. The OB fetal-age code writes ((int)AppConstant.OB_BOVINE_BPD) and similar values instead of Constants.USER_FEATURE_TYPE. OBCallback.Type defines each OB view type directly as its AppConstant code. Its comment says this is the value the OB views and MainActivity2 switch on. If the delete path here passes a code from a different table, pauseOB and stopOB would compare against the wrong values. So this form should pass AppConstant codes too.

I can see two ways to do that. One is to rewrite every EnumMeasurementType reference in this large file as AppConstant. The other is to add a second enum with the old names. A second enum would keep a parallel set of codes that can drift away from the ones the views use, which is the mismatch I am trying to remove. Instead I'll alias EnumMeasurementType to Ultrasound.Constant.AppConstant. Every existing call site keeps compiling unchanged wherever a member of the same name exists. I only rename the members that AppConstant spells differently: OB_Q1–OB_Q4, OB_CANINE_HD_BD, OB_NF, OB_AF_SDP, OB_CxL, and the cardiac ones without the Cardiac_ prefix (EDLength, EDArea, ESLength, ESArea, LVOT, LAAORatio). For the imports, I drop the stale namespaces. I add using static for Ultrasound.CustomView.OBQ1ToQ4View, Ultrasound.Listener and Ultrasound.UsImageView.UsImageFull, since the file probably refers to nested types of those, such as Listener.EnumMode, by their short names.

The alias only works if every other EnumMeasurementType member used elsewhere in this file also exists on AppConstant under the same name. I still need to go through each use, not just the ones I am renaming. AppConstant's members are used as enum-style codes, for example cast to int in the fetal-age code, and as values of OBCallback.Type. I should check that the parameter types of pauseOB, stopOB and StopCardiac accept them without casts. The fully qualified Ultrasound.Constant.AppConstant.EquivalentClearAllId.Default calls keep working as they are.

Other details stay the same: the clear-all after deleting an OB quadrant, and the OBFetalAgeCounts == 0 check before clearing for canine HD/BD. The LAAORatio branch still calls StopCardiacLAAORatio right after StopCardiac. The cardiac views that expose GetDoDelet rather than GetDoDelete keep that spelling. I also need to check that no removed namespace was the only source of a type still used elsewhere in the file.

A test should check that deleting each OB quadrant view pauses with AppConstant.OB_Q1 through OB_Q4 and then clears all. Deleting the NF, AF SDP, CxL and canine HD/BD views should stop with OB_NF, OB_AF_SDP, OB_CxL and OB_CANINE_HD_BD. For cardiac, deleting the ED/ES length and area, LVOT and LA/AO ratio views should call StopCardiac with the matching AppConstant code. These codes should equal the corresponding OBCallback.Type values, so the views and the form agree on which measurement was removed.